The enemy tests are not tied to our numbered requirement list, and some of them check things that list never asks for. Each test that covers a requirement should carry its J number so that a failure points straight at the requirement it breaks. Tests and cases that the requirements do not cover should go. The inventory test should describe items, IDs, slots and bag capacity the way the inventory code actually works, not through an ID encoding or setup it relies on by accident. The goal is a suite whose results can be trusted and traced.

Several enemy tests have no requirement prefix at present: DeathsAreCountedByTagOnlyWhileCounting, BossDialogPlayedToItsEndUnfreezesAndStartsSpawning and FinalWaveOrEndingFollowsTheKillCounts. The inventory one does carry a prefix, J74_InventoryEquipsAttachesAndSwapsThroughSlots. I plan to rename these three to J69_, J71_ and J72_ so every remaining test in the file maps to an entry in the list. Sibling suites are getting the same clean-up. TriggerTests, PickupTests, SettingsTests and LevelFlowTests each drop cases or assertions that go past what their J entries specify, so this file should follow the same rule.

Two tests in the file are not backed by any requirement. LastGateStaysShutWhileADementedHulkIsLeft sets up OpenLastGateCH5 with a DementedHulk, a DestroyAI timer and a checkpoint-14 follow-up. BossSummonAndHitPickTheFirstStateBelowSix depends on reseeding Random so that Summon and BossGetHit can be compared against Random.Range(1f, 10f) < 6. That second test is tied to how the boss draws its random numbers rather than to any observable requirement, and it would break under a harmless refactor. I'm removing both rather than trying to fit them to a number they don't belong to. In the death-counting theory, the "Horror" row with counting on also goes. The Spider, SpiritForm and DementedHulk rows stay, and so does the Horror row with counting off, which still shows that nothing is counted while StaticVariableManager.canCount is false.

The inventory test needs real changes, not just a rename. Right now it builds the database with databaseID = 1 and an item with id16 = 0, and equips 1 << 16. That bakes in a packed encoding where the database number sits in the high bits. The test should instead give the item an id of 1 and equip itemIDs of 1 and 99. Then 1 resolves to the Sword and 99 is an ID that has no item. That matches how I expect EquipItems to resolve IDs against InvDatabase, although I still need to check the lookup path to confirm it uses the plain id field. The slot currently comes from InvBaseItem.Slot.Weapon. I'll take it as (InvBaseItem.Slot)1 instead, so the test relies on the slot's value and not on a member name. It is probably worth confirming that 1 is the weapon slot in the enum.

The swap step also has a gap. It clicks the equipment slot and then a bag slot whose UIItemStorage is created fresh. If the storage's default capacity allows no items, the click-to-bag move has nowhere to go, and the test would pass or fail depending on that default. So I'll give the bag room for one item by setting maxItemCount to 1 on its storage. That is the smallest capacity that makes the swap meaningful. It also keeps the test from quietly depending on whatever the default is.

Other things to keep an eye on: InvDatabase.list.Clear() at the start still isolates the test from earlier database registrations, and that matters more now that I'm no longer setting databaseID. The 99 entry should still be ignored without throwing. The BossDialog helper stays, since the J71 test still uses it.

What the remaining tests should pin down: J69 checks that kills are attributed to the first, second or third counter by tag, and only while counting is enabled. J71 checks that a dialog played to its end unfreezes the player and starts spawning. J72 checks that the pillar or ending follows the given kill counts. J74 checks that an equipped item attaches to the matching InvAttachmentPoint and can move out to a one-item bag, while an unknown ID is skipped.